When a GSM bulk send targets one or more phonebook groups, only a single number from those groups is written into the batch details, so everyone else in the selected groups never gets the message. Every distinct mobile number in the chosen groups should be added to the batch, so that a group send actually reaches the whole group.

Right now the method builds a distinct select of Mob1 from PhoneBook joined to PhoneBook_Group, filtered by the group IDs in tmpID. It then calls ExecuteScalar, which only reads the first column of the first row. So one arbitrary number gets inserted into BulkSentDetails_GSM with the BulkID and two zero columns, and the rest are dropped. The query already returns all the numbers we need. The bug is just in how the result is read. I'll use a SqlDataReader instead, collect every value into a list, close the reader, and then run one parameterized insert per number. Doing the inserts after the reader is disposed matters because the same connection can't run a second command while a reader is open, unless MARS is enabled, and I'd rather not rely on that.

The empty-group case changes too. Today ExecuteScalar returns null, ToString throws, and the method logs the error and returns false. With the reader loop, no rows means no inserts, and the method returns true. I should probably check whether callers depend on the old false result. A test should pin down that a group with several distinct numbers produces one detail row per number, that duplicates across groups collapse to one row, and what happens with an empty group.